The mini-game scripts are hard to read because of vague or misspelled names. In the box button script, the single-letter field `c` holds the rolled coin prize and also marks a box as already opened. Elsewhere there are names like `spawBox`, `boxNember` and `NullScript`. I want these names to say what they mean, so the code is easier to maintain. Gameplay must stay exactly the same.

In `BoxBttn`, the private int `c` does two jobs. `Press()` returns early when it is non-zero, so an opened box pays out only once. A plain box ("WarBox(Clone)") sets it to `Random.Range(10, 60)` and a gold box to `Random.Range(20, 120)`. The value is then passed to `SystemMiniGames.EarnedCoins` and shown in `reward.text`. Because both ranges start above zero, a non-zero value reliably means "opened." Renaming the field to `prize` keeps that guard intact. I'm choosing a straight rename over splitting it into a separate opened flag, because the task is readability with identical behaviour. A pure rename is the lowest-risk way to get that.

The same cleanup runs through the sibling scripts. In `SystemMiniGames`, `NullScript` becomes `ResetRound`, and I update its callers in `ResetGames` and `OpenMenu`. The local `c` in `GameOver` becomes `coins`. In `WarBox`, `spawBox` becomes `spawnBox`, `boxNember` becomes `boxNumber`, and the local `c` in `ContentBox` becomes `price`. All of these are private fields, private methods, locals or parameters, so an Inspector reference or a UnityEvent binding probably can't break. I should still search the project for other uses. A check should confirm that a box pays once, that repeated presses do nothing, and that the displayed reward is in range.